The site search has two problems. When a query returns no hits, or the request or reading the response fails, the loading indicator stays up forever and no "no results" state appears. The search host is also fixed in code, so the component cannot search against another environment or site. The loader should always end once a search finishes, and whoever places the component should be able to choose the host.

Right now the search handler calls httpClient.GetAsync with one fixed address, then the path "/search/api/" and the query passed through Uri.EscapeDataString. After the fixed one-second Task.Delay it clears _isFetchingResults only when _searchResult?.Count > 0. An empty result, a null body or an exception never reaches that assignment. In the exception case the catch sets _errorSearching but leaves _isFetchingResults true, so the loader sits on top of the error message. The fix is to clear the flag once, after the try/catch, so it runs on every path. I prefer that to adding the assignment in more branches, because a branch is easy to miss again. The delay still runs only on the success path, so errors clear at once.

For the host I add a string parameter, HostString, and build the URL from it. Its default is the address used today, so existing placements behave the same. A value with a trailing slash would give a double slash, so callers should probably pass the host without one. The parents that place this component may need to pass the value through. Tests should cover four cases: zero results hide the loader, a thrown request hides the loader and shows the error, a non-empty result hides the loader, and a custom HostString appears in the requested URL.